Taking the stairs out of a cleared floor doesn't lead anywhere. The level counter and label go up, but no new floor is built. Standing on the stairs again keeps raising the level, and a run can never reach the map's last floor with the boss room. The stairs should load a freshly generated next floor. That floor should keep the run's hand, weapon, coins, health, level and kill and card counts. A new run should still start on 1 - 1.

Right now the stairs trigger in Next_Level only does this when the player enters and CanNext is true: it sets Now_Next, increments Now_Level, updates the level label through View_manger.SetLevel, calls Game_Change_Scance and clears the enemies. CanNext is never cleared, so every re-entry advances another level. Nothing reloads the level scene, and nothing calls Scane_Mess.Next, so MapSid never moves past the first floor. Scane_Mess already has a Next path that copies HP, weapon and coins for the following map, and Card_Manger restores a saved hand when Loadtype is Next. The fix is to use that path rather than build a second carry-over.

I'm moving the advance into a public static Go_Next_Level so other places can probably trigger it too. After the existing steps it should store the hand's card_Catrl values in SaveCards, call Scane_Mess.Next with the current MapID and MapSid, and load scene 1. Now_Level has to be raised before Next copies it. Next must also copy Now_Level, Emeny_num and Card_num, and Card_Manger's Next branch has to restore them. Scane_Mess is a persistent instance that Next now moves forward, so Start_Panel should call RestSet on a new run so the run begins on 1 - 1. A test should clear a floor, take the stairs, and check each of these: the label reads 1 - 2 and then 1 - 3, the hand is unchanged, and level, kills, health, coins and weapon are kept. It should finish by reaching the boss room.